The time-line collections, stored filters among them, each reach their owning table and TimeLine in a different way. Some go through an opaquely named class, others through a link type or a method call. The stored filter collection should get its owning TimeLine through one clearly named, shared table type, so the code is consistent and easier to maintain.

At the moment TimeLineStoredFilterCollection takes a JNSL table in its constructor. Its private Table property casts BaseTable to JNSL, and its TimeLine getter reads JNSL.TimeLine, returning null when the cast fails. Sibling collections are inconsistent. The group and group-header-total collections also use JNSL. The field collection and another class use TimeLineLink. One more calls table.a(). So there is no single, readable type that stands for "the table that knows its owner TimeLine". I'm standardising all of these on TimeLineTable, which exposes the owner as OwnerTimeLine.

In this file I retype the constructor parameter and the Table property and switch the getter to OwnerTimeLine. I keep the `as` cast and the null fallback so nothing changes when BaseTable is missing or of some other type. Whoever constructs this collection still needs a look, to confirm it passes a TimeLineTable. A test should check two cases. A stored filter collection built from a table owned by a TimeLine returns that TimeLine, and one without a matching table returns null.